When an action activity or a decision (exclusive split) is selected in a microflow, the properties view shows the object's reflected members instead of the fields of its own editing form. The view should show the same grouped fields the form offers, with Caption under "Common", as it already does for documents. That keeps the view consistent and useful for microflow elements.

For documents, the properties view already builds its entries from the form spec: it collects the form's controls and groups them, so Name lands in "Common". ActionActivity and ExclusiveSplit do not implement ICustomPropertiesProvider, so the view probably falls back to reflecting over their public members, which exposes internals and loses the form's grouping. Making both classes implement the provider interface routes them through the same form-based path. That is better than attributing their members for the reflection path, because the form stays the single source of fields. One snag: the collector prefixes categories with spec.Title unless the spec is a DefaultGridSpec. The forms behind these elements refuse a title in the view, so that prefix either breaks or mislabels the groups. I will collect with an empty prefix for every spec.

The test builds a microflow with an ActionActivity carrying a LogMessageAction and an ExclusiveSplit. For each element it selects and shows the element, then asserts that the Caption property descriptor has category "Common". This pins down both that the form fields appear and that no title prefix is added to the group.